The OpenCart engine test is tied to one customer's shop: it depends on that shop's address, a placeholder secret, its sample orders and a discount figure. It should instead pin only that the engine's customer check stays in force, meaning a request is refused with the OpenCart custom code rather than served. That way the suite no longer depends on one customer's data.

Today the test calls `Get` on `OpenCartEngine.Create()` for the minetra shop URL with secret "YOUR_API_SECRET_KEY". It asserts three things about the result: the order numbers 6001 and 6002, the first order's `Cari_No`, and a shared discount of 4.55 on the second order's first row. It then asserts `Codes.OpenCartCustom` for a different shop URL, and `Codes.ApiKayitBulunamadi` for a March 2024 date range. So the test mostly checks the mapping for one particular customer, and the refusal is a side note.

What I want it to say is narrower. The engine serves one named shop and refuses all others, and that refusal must keep holding. I reduce the test to a single `Refused` assertion expecting `Codes.OpenCartCustom` for the minetra URL, with no secret passed. I rename the test and add a comment so the intent is clear. The `User` helper probably supplies its own default when the secret is left out; I should confirm that. I deliberately don't describe in the test how the check decides, only that it refuses. The discount-sharing and empty-range behaviour lose their coverage here. I still need to check whether another test exercises them, or whether they should move elsewhere.